In the clearance approval-rule code, the local that holds each parsed member-pool value is called `temp`, which says nothing about what it holds. Give it a descriptive name so the parsing of approvals required and order reads clearly. Behaviour must not change.

When the approval method is MemberPool, the code parses the APPROVALS_REQUIRED_COLUMN and APPROVALS_ORDER_COLUMN cells into one int local called `temp`. On success it assigns that value to memberObject.Required or memberObject.Order. The comment says a cell that fails to parse leaves the default of 1 required or order 0. It also says a null cell value throws at ToString before the parse is attempted. Nothing here is broken. The name `temp` just gives a reader no hint that it carries a parsed cell value, and the same vague name shows up elsewhere in the client, for example in the BadgeLayout trace helper, where it becomes `message`.

I'm renaming it `parsedValue` and keeping one variable reused for both parses. I'm not splitting it into two separate locals, because that would be a structural change rather than a pure rename. I'm also leaving the null-cell throw alone, because fixing it would change behaviour, which is not what this task is for. Since it is a pure rename, no test should see any difference, and any existing tests on required and order parsing should pass unchanged.